Soldier1 has two problems. Its half-second pause at each patrol waypoint finishes after about five frames instead of taking real time, so it depends on frame rate. Its shots also damage the player when the ray hits a wall or any other collider in between. It should wait in real time and do damage only when the player is actually hit.

In the waypoint branch, partolTime goes up by Time.deltaTime plus 0.10 every frame. The wait is counted mostly in frames, not seconds, and at high frame rates it is almost gone. I'll make it add only Time.deltaTime so the wait is real time, which is how the haliAi timer is being changed too. In the shooting branch, shots are every 3 seconds once shotbetweenFires reaches 3. The raycast from POSTOGo toward the player, limited to fireRange, counts as a hit on any collider, so cover does not protect the player.

To fix this, I'll require HIt.collider's tag to be "Player" alongside the raycast succeeding. I'm not adding a layer mask, because the tag check is a smaller change and filters out every other object. If the ray misses, the shot is skipped. The comment above the shot block needs to describe the new rule. A test should check that Soldier1 still does 20 damage per shot while the path is clear. Then it should place a collider between the soldier and the player and check that hit points stop dropping.